The earnings data source identifiers don't agree across the code. The settings toggle uses one set of names, while the SEC, Nasdaq and Yahoo result sources use others, such as Official and Exchange. I want one shared, descriptive naming so that each enable/disable request reliably maps to its source.

Right now the settings manager switches on `EarningsDataSource.SecFilings`, `Yahoo`, `Nasdaq` and `Consensus`. The result sources report themselves as `Official`, `Exchange` and `Yahoo`. Nothing ties a source's reported identity to the setting that toggles it. "Consensus" even needs a comment explaining that it lands in `EarningsHistoryYahoo`.

I'm defining the enum once in `CYRINO.Contracts.Enums` with `SecResults`, `YahooResults`, `NasdaqResults` and `YahooHistory`. Each name then matches the settings field it drives: `EarningsResultsSec`, `EarningsResultsYahoo`, `EarningsResultsNasdaq` and `EarningsHistoryYahoo`. The explicit "Results" and "History" suffixes also keep these apart from the bare `Nasdaq` in the separate `CalendarSource` enum. I'm renaming rather than aliasing old members so no stale name survives. That means the SEC, Nasdaq and Yahoo sources switch to the new members too, and other references need a sweep. Persisted or serialized enum values, if any, still need a look.

The explanatory comment above the history case no longer fits the new names and probably deserves a look. The switch still has no default, so an unmatched value changes nothing. A test should drive each enum value through the toggle and check that exactly its matching `settings.General` flag changes. It should also check that each source's `Source` matches the setting that controls it.